When I open another single player's personal board and press the couple tab while I'm single too, it only says the player has no couple. It should instead open the express-love box addressed to them, so I can propose from their board.

Today the couple button handler checks PlayerAttrData.CoupleId when the board isn't already in CoupleInfo state. If that id is 0, it always shows the "Couple_NoCoupleInfo" tips box, whoever the board belongs to. So there's no path from a stranger's board to proposing. The fix is a narrower branch placed ahead of that one. When the viewed player has no couple, the board isn't my own (IsSelf), and my own couple data from CoupleLogic.Instance.MyCoupleData is null or has CoupleId 0, I push an ExpressLoveModel to ExpressLoveControl. It carries the target's RoleId and Name, with IsReceive false. Every other zero-couple case still shows the old tip: my own board, or me already being in a couple. A null check on my couple data matters because the data may not be loaded yet.

The couple tests probably need rewriting to go through this flow. One test opens the partner's board via the operate panel, clicks the couple tab, and expects "To: <name>". The same test covers the love-letter purchase prompt when I have none. It also checks that once I'm coupled, a single player's tab only shows the no-couple tip.